Inspecting a fractionator in the local factory does not open any window today, so the player cannot see what it is doing. It should open the fractionator window and show the building's name, how much fluid it holds in, the products it made and the fluid it lets out.

Right now FactorySystem keeps pools for miners and labs, but it has nothing for fractionators. PlanetFactory only calls the station constructor for stations, so a fractionator entity gets no component and no id on the entity. UIGame therefore has nothing to route on, and UIFractionatorWindow returns false from _OnInit and leaves _OnUpdate empty. I am adding a fractionatorPool that works like minerPool. Its cursor starts at 1, so an id of 0 means "none", and the array doubles when the cursor reaches its length. NewFractionatorComponent stores the id and entityId and writes fractionatorId back onto the entity, which is what UIGame checks with fractionatorId > 0.

The pool holds structs, so I have to write through the indexed slot and not through a copy. Other work is needed too. PlanetFactory must call NewFractionatorComponent when desc.isFractionator is set. The window needs its factory references set on open. UIGame needs the field, the close call and the routing branch. A test should check that ids start at 1, that the pool grows past 8 entries, and that the entity's fractionatorId matches the id returned.